The prize catalog tests in the Benefits tab set view-model properties directly. They assign the search text and call the filter method by hand, and they set the filter page's order, minimum and maximum price, and "Premios destacados" flag the same way. Because of this, a broken binding or event hook between a control and its view model would go unnoticed, even though a code comment says typing triggers the filter. The tests should act on the controls a user actually touches, so the wiring itself is checked. The cart test should also await asynchronous navigation instead of blocking on it.

Right now the search test assigns `catalog.SearchText` and then calls `catalog.ApplyFilter()` itself. The comment above those calls says typing calls `ApplyFilter` through the entry's TextChanged. The test never checks that claim, because it does that step by hand. The filter tests work the same way. They write `filter.ViewModel.Order.Value`, `MinPrice.Value`, `MaxPrice.Value` and `OutstadingPrize`, then tap "Aplicar". Only the view model's filtering logic is covered. The XAML bindings, the TextChanged handler and the checkbox's checked binding could all be broken and every assertion would still pass.

My plan is to have each test find the control and set the property a user interaction would change. For search, I take the `Controls.StandardEntry` on the top `PrizesPage` and set its `Text`. No explicit `ApplyFilter` call follows, so the entry's own event has to run the filter. For the order, I find the `PickerFormView` whose `Field` is `filter.ViewModel.Order` and set its `SelectedItem`. For "Premios destacados", I find the InputKit `CheckBox` by its `Text` and toggle `IsChecked`. Going through the control is better than only adding assertions on the view model, because the bug I am guarding against is a missing link between the two layers.

The two price entries need a way to tell them apart. Matching on a label or placeholder is fragile, since the two fields probably look almost the same. Each `EntryFormView` holds a reference to its `Field`, so I will add a small `Price(FilterPage, NumberEntry)` helper to the test navigation class. It walks the page's logical tree with the existing `All` and returns the first `EntryFormView` whose `Field` is the given bound. That keeps the tests short and ties each entry to `MinPrice` or `MaxPrice` by identity. I still need to confirm that `Tab.Find` already accepts a page plus a predicate. The new calls depend on that overload.

A few details need care. Xamarin.Forms has its own `CheckBox`, so I alias the InputKit one to avoid an ambiguous name. `PickerFormView` in the test file and `EntryFormView` in the helper file each need the `ElsaZa.Views.Templates.Entry` import. Each `OpenFilter` call creates a fresh page, so the checkbox has to be looked up again after reopening. Reusing the old control would silently change nothing on the new page. Ticking and then unticking the checkbox should still leave the flag off, and it now does this through the control. Clearing the minimum price by setting the entry's `Text` to an empty string has to reach the view model as an empty value. Only then does the later check, that the shown page is `MainPage`, test the real path. Reading `filter.ViewModel.MinPrice.Value` back after reopening is still fine, because that checks persisted state rather than input.

Separately, the cart test calls `.Wait()` on `AppHost.OnMainAsync(...)` when popping to the root. Blocking a test thread on work sent to the main thread can hang, and it hides exceptions inside an AggregateException. I will make the test `async Task` and await the call instead. I need to check that `System.Threading.Tasks` is already imported in this file.

Afterwards the tests should establish these things. Typing "JUEGO sartenes" into the search entry alone leaves exactly prize 5108. Setting the order picker and both price entries gives the points 5000, 4800, 3500, 3000, 2950, 2500 in that order. Ticking the checkbox on a reopened filter leaves only prize 5101. An empty minimum price, entered through the control, takes the app back to `MainPage`. Any broken binding along these paths should now fail a test.